In the quotation screens, several things go wrong. When the dispatch site for a row is looked up and filled in, any edits the user already made to that row are quietly marked as saved and then never sent on save. When a query for repeated quotes or for expired quotes fails on the server side, the user is told there is no data, when in fact the server call failed. After saving formulas, the formula list is reset and reloaded even when the save failed, so the user's unsaved entries are lost. All three should behave correctly.

In two places the code loads the dispatch site for a row through GetDispSite and writes QDR_RELATIONSITE and ISLOAD. It then calls AcceptChanges so that these display-only fills do not show the row as dirty. The trouble is that AcceptChanges runs every time. If the row was already Added or Modified because of the user's edits, those edits get committed in memory, and the later save, which probably goes by RowState, skips them. I want to keep the "don't dirty clean rows" behavior, so I'll capture whether the row was Unchanged before writing and call AcceptChanges only in that case. Setting those fields another way, without touching RowState, is not practical with DataRow. Row states other than Unchanged keep their state, and a Detached row should not reach here.

For the repeated-quote and expired-quote queries, the current branches are "has rows" and then a catch-all else that shows "没有重复报价！" or the equivalent. So a failed transfer looks the same as an empty result. I'll add a middle branch that checks Utility.IsTranOK(data) and shows "访问服务器失败", leaving the no-data message only for a successful call that returns nothing. Other handlers nearby use this same message for server failures.

In the formula save, flagFormulas = 0 and BindFormulas(0) run after the if/else, so a failed save still resets edit mode and rebinds from the server, which throws away what the user entered. I'll move both into the success branch, so that on failure the user keeps the data and can retry.

Tests should check these cases. A Modified row keeps its Modified state after the dispatch-site fill, and an Unchanged row stays Unchanged. A failed query transfer shows the server-failure message, not "no data". A failed formula save leaves flagFormulas and the grid as they were.